Three RelatoriosTestes tests each repeat the same setup: open April with no data, open a main-menu job, and pick March on line 5. They have drifted, since only one checks that line 5 is visible. They should share one setup so this check applies to all of them.

Today Calculo_5_3_da_folha_escolhida_na_linha_5 inserts an open April 2024 row into tabfolhas and sets Declara.FolhaUSU to 202404. It then opens the main menu, clicks Menu_Calculo_Visualiza, asserts that chk405 is visible, ticks it and picks "03/2024" from the simple list. The contracheque test and the test that walks employees without one chosen do the same steps, but they leave out the visibility assert. The only real difference between the three is which menu item gets clicked.

I'll move the shared steps into one private helper in the partial class. The helper takes a Func from Frm200 to the MenuItem, so each test passes a lambda such as m.Menu_Calculo_Visualiza. This keeps the strongly typed menu properties and avoids a lookup by name. Each test keeps its own asserts after the pick. The visibility assert now runs for every caller, so a job that hides line 5 fails early, though Assert.True is given no message of its own.